Input lookups call Rewired by bare action ids. InputHelper's tab buttons, hit buttons, movement and scroll axes, back and menu all do this, and so does the control-label screen. Nobody can tell which number is which action without opening the Rewired editor. The same ids are repeated across files, so a remapped or reordered action would quietly break input in several places. Every action should be referred to by a readable name defined once. The behaviour for players must stay exactly the same.

Today InputHelper passes literal integers to _player. GetButtonDown uses 13 and 14 for the tabs, 0 and 1 for the hits, 12 for back and 11 for the menu. GetAxis2D uses 10/9 for movement, 8/7 for gamepad scroll and 16/15 for mouse scroll. Only a comment explains these as action ids for player 0. The GUI controls screen repeats several of the same numbers in its _gamepadActionIds and _keyboardActionIds arrays, plus 2, which appears nowhere in InputHelper. Duplicated magic numbers drift: if one copy changes, nothing flags the stale ones. I'll add a single named set of action ids, RewiredActions, and use it at every call site. I'm choosing integer constants over string action names because the lookups stay id-based and no per-call name lookup is added.

Order matters in two places. GetAxis2D takes the horizontal axis first, so 10 is MoveHorizontal and 9 is MoveVertical, and the scroll pairs follow the same pattern. The GUI arrays are matched to labels by position, so the new entries must keep the old sequence exactly. Id 11 is used as the menu button, but I'll name it Pause, and 2 becomes Mouse0. Each constant must equal the old literal. The other files that change alongside this one probably hold more literals that need a look. A test should assert each constant's value and check that both GUI arrays still produce the old id sequences.